The substring helper returns an empty string whenever the start index is above zero and the requested length runs past the end of the string. It should return whatever remains after the start index. Separately, the string-style formatter has no way to make a string end with a period.

The substring helper caps the length with Math.Min(pLength, pString.Length). That bounds the length by the whole string, not by what is left after pStartIndex. With a nonzero start and a long length, Substring throws, and the catch swallows the error and returns an empty string. The comment even admits this. Capping with pString.Length - pStartIndex gives the tail the caller expects. An out-of-range start index makes that value negative or makes Substring fail, so it still lands in the catch and returns empty. I keep that fallback rather than adding explicit guards, because it matches the existing error style. The comment needs rewording to match.

In the style switch, a StringStyle.EndWithPoint case is missing. I'll route it through GetStringEndsWith with "." like its siblings. I still need to check that the enum member exists. Tests should cover a start of zero, a middle start with an oversized length, a start equal to the length, and a negative start.